Many TradeVariability tests that check rule messages repeat the same setup. Each one installs a handler on TradeVariability.MessageBox that collects message text and answers OK, then clears it in a finally block. This boilerplate is repeated in every such test and is easy to get wrong. The tests should capture messages in one consistent, compact way that always resets the handler.

Right now each message-checking test builds a List<string>, sets Norrizo.MwAccess.TradeVariability.MessageBox.Handler to a lambda that adds the text and returns DialogResult.OK, and clears the handler to null in a finally block. Because of that, each of these files pulls in System.Collections.Generic, and most pull in System.Windows.Forms, for this alone. In this test, the ProductTypeName.BeforeChanging check is wrapped the same way. I'll put the pattern in one disposable type next to the shared test helpers. It is a List<string> that installs the handler in its constructor and clears it in Dispose, so a using block replaces try/finally. Because it is itself the list, Assert.Single(messages) keeps working unchanged.

Once the list and handler are gone, this file no longer needs the two extra usings, and I drop them. The other tests get the same treatment. In the share-dialog test the outer finally still has to delete the temp directory, so only the handler reset moves into the using. The assertions themselves stay as they are: BeforeChanging returns true (cancelled), and exactly one message is recorded.